Each annotation mark class converts between public types (points, rectangles, colours, borders) and their XML records through its own helper. The polygon uses one converter, the rectangle and border another, the line a general utility class, and the protractor yet another, each with its own method names. The same conversion is therefore written several times, and marks may drift apart in how they build XML. All mark classes should share one set of conversion routines, with no change in how any mark behaves or serialises, so that a fix in one conversion reaches every mark.

The polygon mark keeps its state in an XML record, m_polygon, and every conversion goes through ArtXmlConverter. The field initialiser builds the empty record with CreatePolygonXml. The constructors fill Bounds with ToXmlRectangle, Points with CreateXmlPoint or ToXmlPoint, and Border with ToXmlBorder. GetPoint, the Points getter, rendering, and the rotate, flip and scale paths read points back with the ToPoint overloads, one taking an XML point and one taking X and Y. FillColor uses ToRgbQuad and ToXmlRgb, Border uses ToBorder, and WriteToXml uses ToRectangle. None of this is wrong in itself. The problem is that the rectangle and border classes call ARTXMLConverter, the line calls Utils, and the protractor calls ImGearARTMarkXMLUtil, all for the same conversions under different names.

The A namespace, which holds the shared factory A.F, already holds InternalData-related types that this file uses, such as A.IPolygonMarkChangeTracker, so A.F is the natural home for one set of conversions. I am moving every mark onto it and keeping each call one for one: CreateXMLpolygon for the empty record, CreateXMLRect for bounds, CreateXMLpoint with and without an argument, CreateXMLline for the border, CreatePoint with both the XML-point and the X,Y overloads, CreateColor and CreateXMLrgb for fill colour, CreateBorder for the border wrapper, and CreateRect for WriteToXml. The factory needs all of these overloads. It also needs the two-point CreateXMLRect that the line uses and the font overload that the protractor uses. I could instead keep one of the existing helpers and point the other classes at it, but each of them has its own naming style, and putting the methods in the factory next to the other internal types makes it clear that they are the shared ones.

The risk is small differences in behaviour between the old helpers and the new methods. I still need to check that CreateXMLline matches ToXmlBorder for width, style and colour, because the polygon's HOLLOW_POLYGON legacy path and the border constructors rely on it. The FillColor setter compares by reference against a freshly converted XML rgb. Whether that counts as a change depends on whether CreateXMLrgb returns a new object every time, as ToXmlRgb probably does. I am not altering that comparison here, only making sure it gets the same kind of object as before. The Border getter attaches border_PropertyChanged to whatever CreateBorder returns and checks for null first. CreateBorder has to keep returning null when m_polygon.Border is null, as ToBorder presumably does, because filled polygons have no border.

Point handling has edge cases too. AddPoint resizes the array and then writes at NumberOfPoints - 1. The constructor allocates two default points through the no-argument CreateXMLpoint. Rotate and flip go from XML to ImGearPoint and back for each point. Any rounding in CreatePoint or CreateXMLpoint would build up over repeated transforms, so the factory must keep coordinates exactly as the old converter did.

Beyond this file, the rectangle, border, line and protractor classes get the same switch to A.F, as do the other mark classes that use these helpers. Once nothing calls the old helpers, they can go, but I need to search the whole project first, including serialisation code, for any remaining callers.

Tests should build a polygon from points and check that GetPoint and Points return the same coordinates. They should check that Bounds covers every point, and that a hollow polygon from legacy mark data gets the expected border width, style and colour. A filled polygon's Border should be null. FillColor should round-trip, and rotating or flipping twice should restore the points. WriteToXml should produce the same bounds as before. The same checks are worth running for the rectangle, line and protractor.